The recurring-transaction list test checks the $440.00 current balance in the main window but never checks the accounts summary grid. Its "Total:" row could show a stale or wrong balance without anything catching it, and the test should confirm it reads 440.

Right now this test enters the recurring transactions and checks the register rows, the next recurring date and that the main window's current-balance label reads "$440.00". The accounts summary grid, frmAccounts.grdSummary, also keeps a "Total:" row. Nothing checks that row after the recurring entries go in, so if the summary stops refreshing or sums the balances wrongly, the test still passes. The other tests being updated at the same time cover closed accounts and balances, so probably the summary totals are being looked at alongside them.

I'll find the row with the existing RowIndex helper, matching "Total:" in colAcctName, rather than using a fixed row number, so the check holds if account rows are added or reordered. Then I'll compare its colBalance cell with "440". The expected value has no currency formatting, unlike the label. I still need to check that the grid stores the balance as that plain string. If it holds a number or a formatted string, the expected value or the comparison has to change. The check goes right after the label assertion, before "Phone" is added, so both views are checked at the same balance.